The plot properties code does not build because several switch statements over ScaleMode repeat the same case label. Each scale mode should appear once per switch. In this file, the automatic mode should set the value range pane's min and max from the axes' full display range.

In the min and max switches here, one branch sets _pane.ValueRangePane.MinValue or MaxValue from the axes' ManualRange. The next branch uses FullDisplayRange, and it is also labelled ScaleMode.Manual. The earlier branch is probably the real Manual case. If so, C# rejects the duplicate label and the project does not compile. The FullDisplayRange branch only makes sense for the automatic mode, so I relabel it ScaleMode.Auto in both switches. That way Auto takes the minimum of FullDisplayRange.Min and the maximum of FullDisplayRange.Max over _axisPropertiesItems.

I still need to check that the earlier label really is Manual and that no other branch in these switches already uses Auto. A second Auto would simply move the collision. The edit controls need the same kind of fix, with their repeated Auto labels given distinct ScaleMode values. A test should pin down that Auto yields the full-display-range extremes and Manual yields the manual-range extremes for both min and max.